The AttributeType enum has duplicate legacy members that mean the same thing as the canonical ones: atInteger and atInt for Integer, atReal for Real, atDate for Date, atMemo for Text, and atString for String. Callers mix both spellings, so switches and comparisons must list both and are easy to get wrong. The wanted outcome is a single canonical name per type, used consistently everywhere.

Right now the value factory's switch maps each legacy alias together with its canonical member: atInteger and atInt next to Integer, atReal next to Real, atDate next to Date, atMemo next to Text. Other code does the same. One filter accepts atMemo or Text. Another branch matches only atInt/atReal/atDate/atMemo and not the canonical names, so a Date or Text attribute could probably end up in the wrong branch. The cause is that the duplicates exist at all. Guarding each site more carefully only keeps the mismatch alive, so I'm dropping the aliases from the switches and rewriting callers to Integer, Real, Date, Text and String. The same pass also renames diapason to Range and REF_URL to Url. atMoney and atReference stay, because they have no canonical counterpart.

Removing the aliases from the enum means every remaining reference has to be found across the project. The compiler will flag any that are left. Persisted numeric values also need a look, in case the aliases held distinct numbers. A test should confirm that Integer yields AlfaIntValue, Real AlfaRealValue, Date a Date-typed AlfaDateTimeValue and Text AlfaTextValue. It should also check that the grid display branches handle the canonical types.